Two drawing commands misbehave in edge cases. When the pianyi offset fails, for example an inward offset too large for the shape, the picked curve is lost instead of left alone. CurveOpenCheck reports a T joint where an open polyline's short last segment ends near its own earlier segment, instead of reporting only a gap. Both should be fixed and covered by tests.

The existing pianyi test only covers a successful outward offset of a 100 by 50 rectangle. The command probably replaces the picked curve with the offset result, so when the offset yields nothing the original is deleted anyway. An inward offset of 30 cannot fit in a 50-wide rectangle, so it should fail. After running with "-30", the document should still hold exactly one curve of length 300. Checking with Single() also catches a stray partial result being added.

For CurveOpenCheck, the open end at 0,49 lies within reach of the polyline's own segments, so the T-joint test probably counts contact with its own curve. The natural fix is to skip the curve's own segments, or at least the segment adjacent to that end, when looking for T joints. It should not simply raise a length threshold, which would hide real T joints against other curves. The test draws a polyline whose last segment is only 1 long and asserts that the reported kinds are exactly one "缺口". That pins both that the gap is still found and that no T joint is added. Reading kinds back from the marks the command writes needs a small test helper, OpenCheckKinds, if one does not already exist. Each new case starts with Host.NewDoc() so earlier objects do not interfere.